The train-position dialogs don't agree on what to call a train's location. One form says maintenance is "Wartung" and ready is "Ausfahrbereit". Another says "Pool". This form uses its own "AufDerAnlage…" spellings. The search filters also use their own names for train composition, signal-box filtering and train-number filtering.

The location name is written into the message text with ToString(), so the same state reaches the receiver under different words depending on which dialog sent it. Every dialog should use one shared set of names. Then a location, and each search filter, always means the same thing end to end.

This form does two things with these enums. When it sends a position update, it picks a location from the radio buttons, checked in a fixed order. It falls back to maintenance-or-defect when none is checked and puts the enum member's name into the comma-separated message with ToString(). The search handler collects checked StandortType and ZugType values into arrays. It picks a StellwerksucheType from the signal-box radio buttons and a ZugNummernSucheType from the train-number buttons. It then passes all of these to Monitorbild.ZugPositionSuchen.

The problem is that each dialog refers to the location states by its own member names. The edit dialog elsewhere uses Wartung, Ausfahrbereit, Akkuladen and Tankanlage. The delete dialog uses Pool. This form uses AufDerAnlageWartungOderDefekt, FunktionsBereit and so on. Because ToString() puts those names straight into the wire text, the receiver gets different strings for the same physical state. The shared names for a train on the layout are underscore forms such as Auf_der_Anlage_fahrbereit and Auf_der_Anlage_Wartung_oder_defekt. Off the layout they are forms like Reparatur_Eigen and Fahrzeugpool. I align every reference to those. I also align the search-side enums to ZugType.TfzWagenGruppe/TfzGruppe/WagenGruppe, StellwerksucheType.StellwerkInListe/StellwerkIgnorieren/KeinStellwerkZugewiesen, and the ZugNummernSucheType members ZugNrIgnorieren, KeineZugNrZugewiesen, IrgendEineZugNrZugewiesen and ZugNrBekannt.

The code suggests another option: keep the local names and add a translation table or per-form mapping into the wire strings. I don't want that. It adds a second source of truth that can drift again, and every new state would need an entry in several places. Referring to the canonical members directly means the compiler catches any form that still uses a stale name. It also means ToString() yields the same text everywhere.

The control flow should not change, only the names. The default stays maintenance-or-defect, and the "funktionsbereit" radio button and checkbox now map to Auf_der_Anlage_fahrbereit. Fahrzeugpool, Verliehen, Vitrine, Paternoster and Schachtel already carry the shared names here and stay as they are. In the train-number logic, "known number" with an empty text box still falls back to "any number assigned" and switches the radio button. The later check for radioButtonZugnummerVorhanden still yields the same mode either way. The default for train numbers stays "ignore", and for signal boxes stays "in list".

Other code needs the same treatment. The edit and delete dialogs get the matching renames. Any further forms that build ZPOS messages or call the search probably need it too. The example comment in the edit dialog describes the location field as "Ausfahrbereit", and it still needs a look against the new text. Most importantly, whatever parses these messages on the server side has to recognise the new strings. Any stored or logged location values written under the old names need checking too, since they will no longer round-trip.

A test should pin down the exact location string each radio button produces, including the fallback when none is checked. It should check that each filter checkbox adds the intended StandortType or ZugType. It should cover the three signal-box modes and the train-number modes, especially the empty-text case, which must produce IrgendEineZugNrZugewiesen and move the selection to radioButtonZugnummerVorhanden. A cross-form check would be useful too: each location string produced here should match what the other dialogs produce for the same state.